The classifier has three faults that show up in real use. Decoding an HTML entity such as "&amp;" or "&#39;" can eat letters from the words before it, and an '&' inside a tag attribute can do the same to words already read. A category like "sports/foot" is wrongly treated as an ancestor of its sibling "sports/football", so it gets credit for football listings. A TokenList tree that is saved and reloaded loses part of its counting state, so it does not continue where it stopped. All three should be fixed and covered by tests.

Today the tokenizer handles an entity by waiting for the ';'. Then it works out how much to cut from a padded ten-character window, checkagainstpattern, measured from the first '&' in that window. It cuts that many characters from the ends of both w and l, but only when a builder holds more than chop + 1 characters. The window records raw input, not what went into the builders, so the two counts drift apart. Characters inside a tag, such as the '&' in "?a=1&b=2;", are in the window but were never added, so the cut reaches back into earlier words. When a builder is short, the guard skips the cut and the entity name stays. laststack is also never put back, so the token state after the entity can be wrong.

I plan to record ampw, ampl and ampstack just after each '&', meaning the builder lengths and laststack at that point. On ';' I remove everything from those marks to the end and restore laststack. That removes exactly what the entity name added, which is better than adjusting the window arithmetic, since the window can never know what the builders actually received. While I am in that file I also want to fix the hex ranges in patternurl, which say "a-fA-f" where "A-F" is meant.

Category matching has the same kind of bug in IsDecendentOf and IsAncesterOf, which use plain string StartsWith. "sports/football" starts with "sports/foot", so the sibling counts as an ancestor and AddListing probably gives it positives. Adding a trailing "/" to both paths before comparing makes the test work on whole path parts. An exact match still passes, and "a/b" is still an ancestor match of "a". I will update the summary comment to say this.

For serialization, distinctCatCounts is neither written nor read, and the constructor comment admits it starts empty after loading. I will add it to GetObjectData and to the deserializing constructor, and trim the comment so it only mentions CachedAnalysisAttributes. Old saved data has no "distinctCatCounts" entry, so GetValue will probably throw on it. That needs a look if old files must still load.

The tests should pin each of these down. Tokenizing "Tom&amp;Jerry it&#39;s <a href='?a=1&b=2;'>fun</a>" should keep "tom" and "jerry" whole and leave "fun" untouched. The category test gets a third category, "sports/foot", and checks that CatTotalPositive[3] stays 0 after a football listing. Then the tree goes through a BinaryFormatter round trip in the middle of the test, and the leaf is fetched again from the reloaded root. The later cooking/football assertions then show that counting carries on correctly after the reload.